The searchable-PDF tool window starts the worker's searchable-PDF job by itself instead of going through the app's shared searchable-PDF flow. Its runs can therefore behave differently from the same job started elsewhere. The window should produce the same result, with the same progress reporting.

Right now the window's run handler wraps `worker.CreateSearchablePdf(input, mode, report)` in `Task.Run` and passes the returned `SearchablePdfCompletion` to `completed`. That skips whatever the common workflow adds around the worker call. I want the window to build the shared workflow from its `store` and `worker` and call `Run(input, mode, progress: report)`. That way the window and the other callers share one path, rather than the window copying the workflow's steps. The result type stays the same, so `completed(result)` still runs even after the window has closed.

Cancellation is unchanged. `current.Token` still only stops `Task.Run` from starting, and the existing comment stays accurate. While I'm here I'll drop the `RenderAlgorithm` alias, which is probably unused in this file; the build will confirm that.

A test should check that a run from the window still reports progress through `report`. It should also check that the run yields the same completion as the shared path, and that a token cancelled before the start still stops the run.